In the compressed work hours sanction popup, required work hours typed into the grid are lost when the user changes page or toggles the select-all checkbox, because the grid is rebound from session data. Edits should survive paging and select-all so users don't re-enter hours.

Today gdCompressedWorkHoursSanctionView_PageIndexChanging sets the new page index and rebinds the grid straight from the DataTable in Session["DataCompressedWorkHoursSanction"]. The select-all checkbox handler also reads that session table, applies its rule and rebinds. Nothing copies the values the user has typed into the visible rows back into the table first. So any hours edited on the current page are thrown away on rebind and replaced by whatever the session table held before.

The fix is to push the visible grid's required-work-hours values into the session table before either handler reads it. A single helper called at the start of both paths keeps the logic in one place. I still need to confirm how grid rows map to table rows on a paged grid (page offset versus a key column) and how the helper treats blank or non-numeric input. A test should edit hours on page one, go to page two and back, and check that the values are still there. It should also check that select-all applied after an edit keeps edited hours on rows it does not force to 0.